Exporting a return fails or writes empty fields in two cases. When a form field's length limit is stored as -1 or 0, its value is cut wrongly. Returns with many attached business, farm and other pages overflow the forms collection. Both cases should export cleanly.

When building a limited-length node, the export reads `maxLength` straight from `formRow` and cuts the value to that many characters. Some rows carry -1 or 0 there, which probably means "no limit set". Taken literally, that leaves an empty element or a negative length that the truncation code probably can't handle. I'll treat both values as unset and fall back to a default of 32 characters. I considered skipping truncation for those rows, but an unbounded value could overflow the printed field, so a modest cap seems the better fallback. Rows with any positive limit behave as before.

Separately, the collected `forms` array is fixed at 10 slots. The loops that fill it (business pages, then farm, TP80 and TP128) can together produce more entries than that, and `count` then runs past the end. Rather than switching to a list and touching the copy-to-exact-size step, I'll size the array from the per-loop maxima: 6 + 6 + 18 plus `TaxFormT776Processor.T776COUNT`. The mapping of the 6, 6 and 18 to the individual loops still needs a look against each loop's real upper bound.

Tests should cover a row with limit -1 and one with 0, each yielding a value cut to 32 characters. A return that fills every loop to its maximum should export without an index error, and the sequence numbers should stay in loop order.